In GetVehicles, the local list holding the result is called sorted2, which reads like a leftover and is confusingly close to the sorted parameter. It should carry a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

GetVehicles(bool sorted) builds a fresh list. When sorted is true, it walks ManagedVehicles from the last index down to 0 and adds each entry. When sorted is false, it copies ManagedVehicles.ToList() in order. The local is named sorted2, yet in the unsorted branch it holds an unsorted copy. Beside the sorted parameter it invites misreading. Several other places in the project have the same kind of numbered placeholder names (index2, data2, line2), and they are getting descriptive names too. So I am renaming this one to vehicles as part of the same sweep.

This is a pure rename of a method-local variable, so no callers or signatures are affected. The reverse loop, the ToList copies and the returned list all stay as they are. I am not touching the fact that "sorted" really means reversed order. Changing that would alter behaviour and is a separate question. A test should confirm that both branches still return the same contents and order as before: reversed for true, original order for false.